The generated-condition tests carry a range check for GoldAmount and RYFRacesEnteredCount that no longer belongs in the suite. As part of a broader test and configuration cleanup, that test should go, while the remaining condition coverage stays green and meaningful.

Today RangesPassInsideAndFailOutside sets Profile.Gold to 10 and Profile.FriendRacesLost to 4. It asserts that GoldAmount passes for the ranges 10–20 and 0–10 and fails for a MinValue of 11 or a MaxValue of 9. It then asserts that RYFRacesEnteredCount passes for 4–4 and fails for MinValue 5 or MaxValue 3. It is unclear why a count named for races entered is driven by FriendRacesLost. That coupling is fragile, and I'd rather not keep pinning it in a generated-condition test. I'm deleting the test rather than rewriting it. Inclusive MinValue/MaxValue handling is probably still exercised elsewhere: RulesTests still checks WorldTourBundlesEligibleCount against a MaxValue of 0 and a 1–1 range.

The same cleanup touches other files. DealConfiguration loses its Delivery and Gold fields, so the DatabaseTests assertions on SpeedUpSecondsPerGold and RateAppTier1 have to go. The single-offer-pack assertion in RulesTests also goes. Nothing else in this file needs changing. PerTierSwitchesFailForATierOutsideOneToFive stays as it is. I should confirm that no helper or fixture was used only by the deleted test, so nothing is left dangling.